Three problems in the data API manager need fixing. Queued API calls run under the wrong user, so records saved through the queue don't carry the queuing user's identity. The "reintiateapiqueue" action (ellano_platform_dataapis_reintiateapiqueue) returns nothing, so calling it through the gateway doesn't give a proper response. Saving a data API doesn't correctly detect one that already exists.

While replaying the queue, the loop looks up the item's identity with IdentityRegistry.GetIdentityByAuthToken. It then assigns that identity to the outer `request` instead of to `send_request`. But `send_request` is what gets passed to `this.Set`, so every queued call runs under whatever identity `send_request` already had. I'll set `send_request.Identity` instead. A test should save a queued item under a different user id and check that the created record's createdby matches that user, not the default test user.

ExecuteApiQueueAsync is exposed as an action but returns void. When it is invoked as "reintiateapiqueue" through Set, there is probably no ActionResponse to hand back. I'll make it return a success response after starting the background task, and update the interface to match. The test should then trigger it through the gateway, assert Success, and poll for the async record.

The duplicate check calls GetDataApi with obj.DataApiUniqueId.ToString() rather than the UniqueId already computed on `dataApi`. I'll look up by dataApi.UniqueId so the check matches the key actually stored.